Opening a document file that is corrupted currently fails on the UI thread. The busy indicator never clears and the user gets no explanation. The same happens when a backup is opened. A file that can't be read should end the busy state and tell the user plainly that an error occurred while opening the file and that it seems to be corrupted.

Two open paths run the read on a background task and then continue on the UI thread through TaskScheduler.FromCurrentSynchronizationContext. One is the normal open, and the other is the backup open, which also clears Path so a save doesn't write over the backup. In both, if the read fails, the captured doc is left null. The continuation then dereferences it right away on doc.Path. The globalbusyend message is only published at the end of the success path, so the app stays stuck busy and the null dereference fails on the UI thread.

I'll check doc for null at the top of each continuation and skip straight to a failure path. That path publishes msg.ui.globalbusyend and shows a MessageBox saying the file seems corrupted. Both continuations share it through one small helper instead of repeating the handling. Checking doc rather than t.IsFaulted covers any way the read ends without a document. A test should pin that a corrupt file ends the busy state, shows the message, and publishes no open message.